Two validation rules that users rely on have no automated tests. When materials are edited, a material's list of thicknesses should only be saved if no thickness appears twice. A newly added thickness starts as a copy of the selected one, so saving it unchanged must be refused with the duplicate-thickness message. A controller name must be one to fifteen characters long and use only letters, digits or hyphens. Each kind of violation should give its own message. I want regression tests for both rules so a later change cannot quietly break them.

The test class already drives views through a shown Form, and it probably has helpers for this: Press finds a button by name and clicks it, and AcknowledgingNotice returns the text of any message box raised, or null if none is raised. I can reuse them. For the material rule I need MaterialDefinitionDisplay and MessageResource, so the test file needs their namespaces imported. ControllerName is probably reachable through one of the existing usings, but that needs a check. I also still need to confirm that the display's buttons really are named "addButton" and "saveButton".

For materials, I host the display in a shown form so its controls have handles. I select MaterialType.Copper and record how many Copper details CollectionManager holds. Pressing add and then save should produce MessageResource.MaterialDetailDuplicateThickness. Then I set the new entry, at index saved, to a thickness of 0.75. Saving should now raise no notice, and after UpdateMaterials the count should be one higher. This relies on editing the shared detail object directly, so the grid has to bind to that same object. It also assumes Copper has no 0.75 entry already. Both need a look. The test also writes to the singleton's material data, which could leak into other tests. That risk should be kept in mind, even if it is acceptable here.

The controller-name rule is a pure function, so I test ControllerName.ValidateName directly and skip the UI. "FOLDER-2" passes and returns null. An empty string gives ControllerNameTooShort. "FOLDINGMACHINE-12" is seventeen characters and gives ControllerNameTooLong. "Folder 2" contains a space and gives ControllerNameInvalidCharacters. The space is enough to reject that name, so the test makes no claim about whether lowercase letters are allowed. Each check compares against the exact resource string, so every message stays tied to its cause.